The weight set grids in the LARSII modules can throw a null reference error when their selection changes while no cell is current, for example during reloads or clearing. Selection changes should be ignored quietly in that state and not crash the screen.

DgvWeightSet_SelectionChanged and DgvWeightSetDetails_SelectionChanged each return early only when their grid has no columns or no rows. A DataGridView can still raise SelectionChanged while rows exist but CurrentCell is null, for example during data binding, a refresh, or after selection is cleared. The code after the guard probably reads CurrentCell or its row index, and that is where the null reference comes from.

The smallest fix is to add a CurrentCell == null check to the existing early return in both handlers. This keeps the current pattern and leaves the rest of each handler unchanged. Checking SelectedRows instead would not help, because the later code probably depends on CurrentCell and not on the selection collection. A test should rebind or clear each grid while rows remain and confirm that no exception is thrown. Normal row selection should still fire the follow-up logic. Other grid handlers in the project probably need the same review.